The job structs nested inside our ECS systems, such as the selection jobs in ObjectSelectionSystem, the unit cache jobs in SpaceCacheSystem, and the tower, pickable-resource, undead and army training jobs, are all private. The per-system job context classes they take are private too. Code outside each system therefore cannot name them, so tests and tooling in the same project cannot set up or schedule a single job on its own. We want these jobs and their contexts reachable within the assembly. Their behaviour, their fields and their public surface should stay exactly as they are.

Right now each system nests its jobs as private structs implementing IJobEntityBatch. One implements IJobParallelForBatch instead, and one also implements IJobParallelForStack<Entity>. Each job is marked BurstCompile and keeps its inputs in private fields tagged ReadOnly. The systems build a private context object and pass it to the jobs' scheduling helpers. TowerUnitSystem does this directly with BadTowerUnitsCleanupJob.Schedule(jobContext, towerPlacesUtility, Dependency). Because both the job and the context are private, nothing outside the owning system can name them. That rules out exercising one job in isolation or referencing it from helpers elsewhere in the assembly.

The smallest fix is to widen the accessibility of the nested types from private to internal and leave everything else alone. Making them public would put scheduling internals on the assembly's public surface, and nothing needs that. Pulling the jobs out into top-level types would mean a lot of churn across large files. It would also lose the access they probably have to their system's private members. Reaching them through reflection in tests would be brittle and would hide compile-time breakage. Internal gives in-assembly access and keeps everything else closed. If test code lives in a separate assembly, it still needs an InternalsVisibleTo entry, and I need to check whether one is already there.

The context classes have to change together with the jobs. A job's scheduling helper takes the context as a parameter. If the job became internal while its context stayed private, that helper would have a parameter type less visible than itself, which is an inconsistent-accessibility compile error. So SystemJobContext in ObjectSelectionSystem, TowerUnitSystem and SpaceCacheSystem becomes internal. So do the Context and JobContext classes in AttackPointTrackSystem, PickableResourceSystem, UndeadDisableTrackSystem and ArmyUndeadTrainingSystem. Several of those derive from a generic SystemJobContext<T>. I need to confirm that base type is at least internal, or the derived classes will fail the same check. Any other system that follows this pattern should be swept the same way so the convention stays uniform.

Behaviour should not change at all. Fields inside the jobs stay private, so widening the type does not expose job state, and callers still have to go through the existing constructors or scheduling helpers. Burst compiles private and internal structs the same way, so the compiled code and the job dependencies should be identical. The one thing to watch is name clashes. Several systems in the Systems namespace each nest their own class called SystemJobContext, but nesting keeps them distinct, so making them internal creates no ambiguity.

A test should show that code elsewhere in the assembly, or in a test assembly granted internals access, can refer to something like ObjectSelectionSystem.SelectionJob or TowerUnitSystem.BadTowerUnitsCleanupJob, build the matching context, and schedule the job against a test world. It should also confirm that the results match what the running system produces. A compile-level check that every job type resolves from outside its system would catch any context left private.